When the ribbon form builds its quick access toolbar, status bar and menu page groups from access trees, the shared helper that creates the bar items only gets the bare link collection to fill. It never learns which toolbar, status bar or page group owns those links, so it cannot apply anything that belongs to that owner. Items created this way should be set up for the container they actually sit in, as other code paths already allow. The page header area should keep working as it does today.

Right now every call to Helper.CreateAccessTreeBarItemsAndLinks in this ribbon setup passes an ItemLinks collection: Ribbon.Toolbar.ItemLinks, Ribbon.StatusBar.ItemLinks, ribbonPageGroup.ItemLinks for each toolbarInfo on MenuPage, and Ribbon.PageHeaderItemLinks for the header tree. Inside the helper only the links are known, not the owner. So any per-container handling, probably appearance or other setup tied to the toolbar, status bar or group, has nowhere to hook in. The menu-form styling work nearby, such as the new SetAppearance overload taking LinksInfo plus a single AppearanceObject, still works from the links and a separate appearance, not from the owning object.

My plan is to pass the container itself: Ribbon.Toolbar, Ribbon.StatusBar, and the ribbonPageGroup created by Helper.CreateRibbonPageGroup. The helper can reach ItemLinks from each of these itself. I could instead add an extra owner parameter next to the links, but then the two arguments could disagree. Passing the container gives one source of truth. Ribbon.PageHeaderItemLinks belongs to the ribbon and probably has no container object of its own, so that call keeps the link-collection form. This means the helper needs overloads, or a shared base-type parameter, for the quick access toolbar, status bar and page group, and the existing link-collection version has to stay for the header. Other call sites across the project still need a look so that none silently ends up on the wrong overload.

The other arguments stay as they are: the false flag, the image type, the two true flags and AccessTreeBarItemClickHandler. Item creation, click wiring and the status bar loop over barStatus.LinksPersistInfo should not change. A test should check three things. Toolbar, status bar and page-group items still appear in the same order with the same BeginGroup separators. The container-level settings reach each container. Header items are unaffected. It should also cover an access tree with no entries, so an empty group or toolbar is handled cleanly.